Saving a root object checks how its table's ts column reads back, to decide whether the optimistic-concurrency check applies. That check runs its own raw probe query with no error handling. Meanwhile, a separate helper already reads the id column's type with a guard. So the two lookups behave differently. If the ts probe ever fails, the exception escapes the save path instead of the table simply being treated as having no usable text ts. Column-type lookups for ts and id should behave the same way and tolerate a failing probe.

Today the save routine decides `root` with `parents.Count == 0`, `columns.Contains("ts")`, and an inline `db.findDataTable("select ts from " + table + " where 1=0")` whose first column's DataType must be string. A little further down, the Guid-to-identity rule asks `IdType(db, table)`. That helper issues the same kind of `where 1=0` probe for `id`, but inside a try/catch, and its summary says it yields null on failure. So there are two copies of one idea, and only one is protected. The `Columns` check probably makes the ts probe succeed in normal cases. Still, any failure there propagates out of the save rather than simply making `root` false.

Rather than wrapping the ts probe in a second try/catch, I'll generalise the existing helper to take the column name, and call it for both "ts" and "id". This keeps one place that knows how to ask for a column's read-back type. The id behaviour stays identical: comparing against `typeof(long)` still works, and a null from the catch still just fails the comparison. For ts, a null result fails `== typeof(string)`, which leaves the row non-root, so it skips the `IsChangeTest`/`IntercurrentException` path. The existing cases keep their meaning. A BLOB ts (as on PR_SalesPromotion) reads as bytes and an INTEGER ts as a number, so neither is root. The column name is concatenated into SQL just as the table already is. It comes only from literals at the call sites.

A test should pin three things. A parentless table with a TEXT ts still gets the concurrency refusal when the stored ts differs from the copy's. A BLOB or INTEGER ts does not. A new Guid ID on an INTEGER-id table is still cleared to take the next number.